This printer driver file no longer builds. Its using directives point at namespaces the project does not provide (WydrukiFiskalne.Fiskal, OpenEET.Lite, OpenEET.Lite.Models), and it tests CzesciParagonu.Calosc, which the enum no longer has. The header-change screens now send a request with CzesciParagonu.TylkoNaglowek. The driver must treat that request as header-only: abort on errors or non-zero totals, and return "0 OK" without printing a receipt. It must not fall through to printing.

In four places, DrukujParagon switches behaviour on whether Opcje equals CzesciParagonu.Calosc. In that mode, a bad POS_GetRequestStatus after the header request ends the method. Non-zero totalizers set p.Status to "-2 Niezerowe totalizery! Należy wykonać raport dobowy" and stop. If the header step succeeds, the method sets "0 OK", calls PosnetStop and prints nothing. In every other mode the status is ignored, non-zero totals only skip the header change, and the receipt is still printed. The enum has been renamed across the project: the callers that change the header now assign TylkoNaglowek. Calosc does not exist any more, so this file does not compile. Even if it did, the header-only path would never run.

I am replacing all four comparisons with TylkoNaglowek, because that is the value the header-change callers send. I am not mapping it to CalyParagon, which the other data source uses for a whole receipt. Doing that would stop full receipts after the header. The usings move to WydrukiFiskalne, ZrodlaDanych and openeet_lite, to match the sibling driver file. The old names still appear in the comments; that is cosmetic. Other drivers that compare against the old enum names probably need the same treatment, and I still need to check them.

A test should send a TylkoNaglowek request with ZmienNaglowek set. With zero totals it should get "0 OK" and no printed document. With non-zero totals it should get the "-2" status. A CalyParagon request should still print despite a failed header status.